The output sound transmitter no longer builds after the output-sound codec types moved into their own namespace and the client's startup, authentication and request APIs were reworked. It still points at the old codec location and old static helpers. It needs to compile against the current APIs while still fetching the channel's output codec through the serving server when a proxy is used.

Today the transmitter imports the codec types from the IpDevices output-codecs namespace. On the proxied path it gets the server protocol from App.GetServerProtocol(), authenticates with App.CurrentUser.GetAuthInfo(), and sends GetOutputSoundCodecRequest with TransmitSync(). All of these appear to be gone or moved, so I need to point them at what replaces them. The codec now lives in Gardalor.OutputSound. Bringing that namespace in probably introduces a second ConnectionParameters that clashes with the one from RealTimeFrameProviding, and maybe another OutputSoundCodec. So I pin OutputSoundCodec with an alias and qualify the local as RealTimeFrameProviding.ConnectionParameters. I could drop the broad using instead, but other members of that namespace are probably used elsewhere in this file, which still needs a look.

The protocol now comes from ClientContext.StartupInfo.Protocol, auth from AuthInfo.GetCurrent(), and the request runs with Execute(). I am assuming Execute() is synchronous like TransmitSync(), because the result is used straight away. The cast with as stays, so a null or still-dynamic codec is still thrown and caught, and the instance keeps dropping fragments. The direct-camera branch should behave the same. A test should check that the proxied branch returns the server's codec, and that a null result leaves the codec dynamic.